The hex encode and decode helpers (PasswordEncription and PasswordDecription) use meaningless local names like "one" and "two", which makes the loops hard to follow. Rename them to say what they hold and trim needless noise. Output must stay exactly the same.

PasswordDecription takes Data by ref. It repeatedly cuts the first two characters, parses them as a base-16 UInt32, turns that into a char and appends it to an accumulator, then shortens Data by two until it is empty. PasswordEncription does the reverse one character at a time: Strings.Asc then Conversion.Hex, appended to an accumulator. In both methods the locals are "one" and "two", which hide the roles. I'll call them character and decoded in the first method, and hex and encoded in the second. The .ToString() after Substring(0,1) is redundant because Substring already returns a string, so I'll drop it.

This is a naming pass, not a behaviour change. I'm keeping the misspelled method names and the ref parameters because callers probably depend on both; renaming those would need a look at every call site. The loop logic, the string concatenation and the way Data is consumed stay as they are. A test should pin that, for typical printable input, both methods return the same strings as before and that the caller's Data ends up empty.